In the chart displayer, the two methods that add a curve to the chart keep their point count in a local variable called `num`. The name says nothing about what the value is, yet it sizes the items array and bounds the loop that reads both `xAxisData` and `yAxisData`. Anyone checking how long those arrays must be has to trace it back. The variable should have a name that says it is the number of points in the curve. Behaviour must not change at all. This fits the wider cleanup of vague names like `num` and `flag` across the codebase.

Both curve-adding methods follow the same pattern. They append `xAxisData` and `yAxisData` to the curve lists, set `num` to `xAxisData.Length`, allocate a `ChartSeriesItem` array of that size, and loop from 0 while `i < num`, building each item from `xAxisData[i]` and `yAxisData[i]`. The first method already has a comment saying the count comes from `xAxisData` alone and that `yAxisData` must have at least as many entries. The variable name works against that comment, because `num` hides that it is a count of points.

I'll rename it to `pointCount` in both methods: the declaration, the assignment, the array size and the loop bound. Those are the only uses in each method. The two methods are near copies, one taking `seriesViewType` and the other fixed to `ChartSeriesType.Line`. I'm not going to merge them or change the `yAxisData` length requirement here. That would alter behaviour and is separate work. This is meant to be a pure rename, matching the same cleanup in the date, bill, portfolio and rotator code. The existing comments stay accurate because they refer to `xAxisData` and `yAxisData`, not to `num`.

Since `num` is a local, nothing outside these methods can depend on it, so nothing else in the file needs updating. A test, if one exists, should confirm that adding a curve still produces one series item per `xAxisData` entry and still fails in the same way when `yAxisData` is shorter. Successful compilation is the main check.